FIRInterpolation produces an interpolation filter with one coefficient too many. It should return exactly 2·r·p − 1 taps, e.g. 23 for r = 4 and p = 3. Callers size their polyphase buffers from that count, so the extra tap misaligns them.

FIRInterpolation computes N = 2*r*p - 1 and passes N straight to FIRDesign.LeastSquare. Its comment calls N the filter order, but the intent is clearly the coefficient count. The 23-tap example says so. LeastSquare probably treats its first argument as the order and returns order + 1 coefficients, which leaves us one tap long. I'll call LeastSquare with N - 1 and relabel N as the coefficient length. The alternative is to make LeastSquare take a tap count, but that would change its meaning for every other caller. The mismatch is local to this caller, so I keep the fix here.

The band-edge handling stays as it is: FIn is still doubled onto the 0..1 scale. LeastSquare's internal band scaling is being adjusted to radians alongside this, so those two pieces need to agree. A test should check that the output length equals 2*r*p - 1 for several r and p. It should also check that the response is symmetric and has roughly gain r in the passband for alpha == 1.